Every Show overload in the message-box helper sets up its buttons in a roundabout way. It copies dialog.bt1, bt2 and bt3 (and in the enlarged-layout overloads bt4 and bt5 too) into throwaway locals with unclear names such as bt, ex2, ex6 and ex8, and then sets ForeColor or Size through those locals. Meanwhile bt4 and bt5 are set directly on the dialog in the same block. This mix is hard to read and makes each overload look different when they all do the same thing. I want every overload to set its buttons the same direct way, with no change in behaviour.

Each overload builds a MsgBoxInternal, with or without syncForm, and sets TopMost. Some overloads also apply a font or grow the layout. All of them then make the five buttons' text white before calling dialog.Show. For bt4 and bt5 that is done straight through dialog.bt4 and dialog.bt5. For bt1 to bt3 the code first copies the fields into locals typed ButtonEx and writes ForeColor through them. The overloads that enlarge the dialog do the same for Size. They copy all five buttons into bt, ex2, ex3, ex4 and ex5, compute one Size from dialog.bt1's current size grown by half, and assign it through the locals. Later in the same method they declare ex6, ex7 and ex8 for the ForeColor block, because bt and ex2 are already taken in the nested if block.

The locals add nothing. ButtonEx is a control, so a reference type. The local and the field point to the same object, and setting a property through either changes the same button. No field is reassigned between the copy and the use. The only reason the locals exist seems to be the odd naming, and it makes the code harder to read than needed. It also makes the set-up look uneven, since two buttons go one way and three go another.

I'll write the property assignments directly against dialog.bt1 through dialog.bt5 and drop the local declarations. I'll keep the order of assignments as it is, bt5 down to bt1. I could instead fold the five assignments into a loop over an array of the buttons, or pull the whole colour set-up into one shared helper, because the block repeats in every overload. That is a larger restructuring, though, and the ask is only to make the set-up read plainly and the same everywhere. So I'll keep each overload's statements where they are and change only how the buttons are reached.

One edge case needs care in the resize blocks. The Size is computed from dialog.bt1.Size before any button is resized, and it is stored in a local first. Assigning bt1 last therefore still leaves every button with the same enlarged value. Writing through dialog.bt1 instead of bt doesn't change that, because the expression already read from dialog.bt1. The comments about font being applied after the resize, about owner handling when ssform is null, and about bt4 and bt5 being coloured in the message-only overload all stay true.

Nothing outside this file should need to change. The locals were private to each method, and no public signature moves. I still want to confirm that the project builds with the removed names gone. In particular, I'll check that nothing later in any method body used bt or the ex locals after the blocks I'm touching.

A test should pin down that behaviour is unchanged. After constructing through each overload path, all five buttons have ForeColor White. With the enlarged layout requested, all five buttons share one Size equal to bt1's original size grown by half, truncated as the int casts do. Checking that bt1 ends up the same size as the others catches any mistake in ordering.